When topic selections are saved, some parameter values go to the database as .NET Char values, while sibling values are strings. An unchecked box's flag and each A–Z letter code should be written as one-character strings, consistent with the "Y"/"N" values elsewhere.

In the per-box loop, the checked branch of the selection write probably sets its flag as a string, but the else branch assigns the char literal 'N' to command.Parameters[2].Value. Later, for each index i, the code builds Char code = (Char)(65 + i) to cover the letters A to Z and assigns that Char directly to command.Parameters[0].Value. Its neighbour, Parameters[1], already receives "Y" or "N" as strings. Depending on how the provider infers or converts the type of a parameter from a Char, the value may not bind as the expected one-letter text, or it may behave differently from the string-typed values around it.

I'm keeping the fix small. 'N' becomes "N", and code becomes code.ToString(). I'm leaving the loop that builds letters from 65 + i alone, since only the value handed to the parameter matters. The parameter declarations probably need a look to confirm they expect text. A test should save a selection mixing checked and unchecked topics, then check that the stored flags read "Y"/"N" and that every letter row from A through Z gets updated.